The output encoding property crashes when the encoding lookup holds something other than an encoding entry, for example an empty or placeholder value. Reading it throws an invalid cast exception. It should report "no encoding selected" instead, so callers can fall back cleanly.

The getter of OutputEncoding only checks whether luOutputEncoding.EditValue is null. It then casts the value straight to EncodingInfo and rebuilds the Encoding from its CodePage. A lookup editor can probably hold values other than null when nothing real is chosen, such as DBNull or an empty string after the user clears it. In that case the cast throws instead of yielding null. I want to change the null check into a type test with "is EncodingInfo". Any value that is not an encoding entry then maps to null, and null is still covered, since "is" is false for it. I prefer this to listing every empty sentinel one by one. The type test matches what the cast actually needs.

The setter stays as it is. It still dereferences value.CodePage, so passing null there would still fail. That is a separate matter, and I leave it. A test should set EditValue to null, to DBNull or an empty string, and to a real EncodingInfo. It should check that the first two return null and the third returns the Encoding for that code page.